In the Rev3 source protocol test, failure descriptions currently insert enum values for the origin (DUT) and message types (Source_Cap, Hard_Reset) using the default formatting. Report text should show these values the same way the rest of the USB PD test reports now present them. Otherwise result descriptions read inconsistently across test cases.

Right now the two failure strings, failDesSrcCap and failDesFrCap, pass OriginType.DUT, MsgType.Source_Cap and MsgType.Hard_Reset straight into string.Format. That falls back to the enum's default ToString, which gives the raw member identifier. Other test cases are moving to a DeclaredName() call on enums when building descriptions, and that call is probably meant to return the display name tied to each member. Source_Cap and Hard_Reset look like the values where the identifier and the intended display text could differ. So I am calling DeclaredName() on each enum argument here as well, to match.

I am not switching to hardcoded literals, because other descriptions in these tests already hardcode names such as "Source_Cap" and would drift from any enum-level naming. DeclaredName() keeps the enum as the single source of the label. The extension is already called on OriginType as well as MsgType in other test cases, but I still need to check what it returns for members with no declared name. A test should check that these failure descriptions contain the DeclaredName() text for each value.